Several test suites open a game world the same way, by starting slot 0 and declining the tutorial prompt, and each copies those lines. Only some of them also turn off wild spawns. Every suite should start from one shared, quiet world setup so that stray monsters cannot disturb a test and the steps do not drift apart.

In the service tests, the wheel-spin test and the dusk test each call play.StartSlot(0) and then EngineHost.Call("UI_Confirm", "No") by hand. WorldTests does the same but also sets every floor spawn limit to zero and waits half a second. OnlineTests declines the prompt through play.Call instead. With the spawns left on, a wild mob could wander in during the spin or dusk checks. I am moving the whole sequence onto Play as StartWorld, with the spawn limits at zero, slot 0, the declined prompt and the short wait. Both tests here then call that one method instead of a near-copy of it.

Two things change for these tests. Spawns are now off, which neither test relies on. The world also runs an extra half second before the assertions. The dusk test still waits (19 - 8) hours after it reads the FOV renderer, so the extra half second probably only shifts where the clock starts. Zeroing floor.limit changes shared GameData, so I still need to confirm that each new Play reloads that data. Both tests should pass unchanged.